The pipe and junction classes are still named Pipe_Cls and JunctionCommon, which does not match the C-prefixed class naming we want across the project. Every reference in this form needs to follow the rename so the project builds and stays consistent.

This form still refers to the two classes by their old names. When it grows the pipe array it uses ReDim Preserve on PipeObj and then creates a new Pipe_Cls in the new slot. PCFSetBendProperties takes its junction ByRef as JunctionCommon. The classes are being renamed to CPipe and CJctCommon, and other forms, the scenario code and the startup code that seeds PipeObj(0) and the template objects switch over together. If this form keeps the old names it will not compile. The fix is to swap the type names in place and leave the logic alone.

I'm not adding aliases or keeping the old names as thin wrappers. That would leave two spellings in use and hide any missed references. Nothing changes at runtime, because only type names move. ByRef, the elbow Nothing check and the angle-greater-than-0 condition all stay as they are. I still need to search the project for leftover uses of the old names, including comments and any late-bound or string-based type lookups. A successful build, plus a PCF import that sets bend properties, should confirm the rename.